Pasting from the clipboard in the licence dialog treats two different situations the same way. Plain text with no licence block in it shows the same error (message 312) as a licence block whose codes are invalid, and both count as a failed paste. When there is no block, the paste should complete, add nothing, and say so in its usual confirmation. A block with bad codes should still be an error, so users can tell the two cases apart.

Right now `LicensePaste` calls `ModuleLicense.GetClipboardLicenses(false)` and throws `WTIllegalLicenseException` whenever the result is empty. The comment on that guard says it deliberately reuses message 312. That guard is the only reason the no-block case fails. If I drop it, the loop over `parsedCodes` adds nothing and the method probably goes on to its normal success path. That path shows "Licence added or updated for" with an empty list and leaves `IsSuccessful` true. I could add a separate "nothing found" message instead, but the success path already tells the truth, so that would be an extra branch for nothing. I still need to confirm that invalid codes inside a real block are rejected by `GetClipboardLicenses` itself or by `AddLicense`, and not only by the guard I am removing. Otherwise that case would quietly start succeeding too.

The J14 test currently loops over both clipboard texts and expects the same error for each. It should become two separate steps. First, "some text" should produce exactly the "Licence added or updated for\n" dialog with `IsSuccessful` true. Second, on the same `add` model, a header/footer block holding "XXXX-YYYY" should still give `NothingOnClipboard` and `IsSuccessful` false. Reusing the model pins down that a failed paste clears the earlier success. The final check that `Licenses` has zero rows should stay.